The row-loading code in the table classes is cluttered with casts on the null branch of conditional expressions, such as casting null to int? when the other branch already gives the type. It should read cleanly without changing how NULL and non-NULL columns load.

In ReadFromDB, TSRawID and GPSRawID map DBNull.Value to null and otherwise cast the reader value to int?. The null branch is also cast to int?. That cast adds nothing, because the other branch already makes the whole conditional an int?. I am dropping it and keeping the (int?) cast on the reader value. That cast is still needed because it unboxes the column, and it keeps the expression well typed without help from the assignment target. The sibling table classes get the same cleanup. Several of them drop both casts and rely on target-typed conditionals. That probably depends on the project's language version, which I still need to check.

Behaviour must not change. A NULL column still reads as null and a stored integer still reads as its value. A test should load one row with NULL TSRawID and GPSRawID and one row with values, then check both properties in each case.